When existing ERP records are updated during data sync, the tax number is always written as an empty string, so any tax number already held in the ERP is wiped. Updates should carry the source record's tax number through, as the other mapped fields already do.

In the update branch, the ERP update command gets some of its parameters from the source row and others, such as Artotal00, from erpRow. Person uses a name, Bank comes from Field6 and BankAccounts from Field2, each trimmed through Common.FunCommon.GetByteString to 50. TaxNo, though, is hard-coded to "", and a comment says the tax number is always sent empty on update. So every sync overwrites a good tax number with nothing. The fix is to set TaxNo from dr["Field3"] through GetByteString with a 50 limit, matching the neighbouring bank fields.

I am inferring that Field3 holds the tax number. I still need to confirm that against the source schema and against how the insert path, if there is one, fills TaxNo. The 50 limit is a guess that mirrors the bank fields, so the ERP column width also needs a check. A test should confirm that an update writes the source tax number, that a value longer than the limit gets truncated by GetByteString, and that a null or empty Field3 does not throw.